The COM wrapper class BatchScoreClass, like its sibling coclass wrappers, declares its interop attributes with bare numeric casts such as (short)0 and (System.Int16)(2). Readers cannot tell what these mean. They should read as the named interop settings, with no change in behaviour.

BatchScoreClass currently passes (short)0 to ClassInterfaceAttribute and (System.Int16)(2) to TypeLibTypeAttribute. Both attributes have a constructor that takes a short and one that takes an enum. So the code compiles, but it hides the intent. In ClassInterfaceType, 0 is None. In TypeLibTypeFlags, 2 is FCanCreate. Switching to those enum members picks the enum overloads. The stored Value stays the same, so the metadata the runtime sees for this coclass does not change. ComImport, ComSourceInterfaces, Guid and the implemented interfaces stay exactly as they are.

I only do a straight substitution where one enum member matches the number. For values that combine flags, like the 4160 on the interface declarations, I drop the redundant short cast and keep the plain number rather than spelling out a flag combination. The other coclass wrappers need the same edit so they stay consistent. A reflection test should check that BatchScoreClass still reports ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and that its Guid is unchanged.